Some names in the bar profile class are misleading, and one public property is misspelled. The property giving the position of the first bar-face sample is called `BarFaceStarPosition` where "Start" is meant. It should be `BarFaceStartPosition`. Two cached list fields carry a "get" prefix, so they read like methods. In the trimming of the bar displacement samples, the threshold value is called "offset", which suggests a position shift rather than a height cut-off. I want these names to say what they hold, so the code is easier to follow. Behaviour must not change.

The class caches derived values in nullable and list fields and clears them all in a reset method. A comment on that method warns that any field left out would survive a reopen of the bar. Two of those caches are named `_getBarFaceDisplacementsList` and `_getBarDisplacementsValues`. They back `GetBarFaceDisplacementsList` and `GetBarDisplacementsValues`, which recompute when `SamplesFinalised` is false or the cache is null. The "get" prefix makes the fields read like accessors, and it is easy to confuse field with method when scanning. I am dropping the prefix so they read as plain storage.

The public property `BarFaceStarPosition` returns `GetBarFaceSampleList().First().Position`, and its summary notes that it throws on an empty face list. "Star" is just a typo for "Start". Because it is public, fixing the name breaks callers. The one I know of is the bar-detection logic that compares `prevSample.Sample.Position` against it before calling `MoveCurrentBarStart`, and that caller gets updated in the same change. I could keep the old name as an obsolete forwarding property, but that would keep the typo alive in IntelliSense, and the fix is trivial. I still need to search the whole project for other uses, including anything that binds by name or uses reflection, before removing the old spelling.

The third rename is inside the trimming block that works on clones from `GetBarDisplacementsSampleList`. There, `offset` is set to the displacement of the sample at index `(int)(Count * 0.1) + 1` after sorting by displacement, so it is a height near the 10th percentile. The two walks out from the midpoint then compare each sample's `Displacement` against it. The left walk stops at the last sample at or below it and drops that sample and everything before. The right walk stops at the first sample at or below it and drops that sample and everything after, but only if one is actually at or below. Nothing here is an offset. It is a cut-off height, so `cutOffDisplacement` fits, and the comments that say "offset" should say "cut-off" to match.

The edge cases in that block must survive unchanged. The existing comment notes that with few samples the `+1` index can run past the end. That lands in the catch with the threshold still at its initial 0.0, and that path has to behave exactly as before. The same holds for the `FindIndex` lookups on `midpointPosition`, the `foundSampleIndex >= 0` and `< Count - 1` guards, and the `<=` check before the right-hand cut. I am renaming only, not touching any comparison, bound or initial value, and it would be a mistake to "fix" anything in passing here.

The other place that must change is the reset method. Every assignment to null there has to use the new field names, or the build fails. That is good, because the compiler then catches any missed spot instead of a stale cache slipping through. The two getter methods keep their names and signatures, so their callers are unaffected.

Since nothing should change at runtime, a test should pin the existing behaviour rather than anything new. Over a fixed sample set, the trimmed displacement list and the two displacement value lists should come out the same. After a reset, the caches should be recomputed rather than reused. `BarFaceStartPosition` should return the first face sample's position and still throw when the face list is empty. A case with very few samples should also confirm that the catch path still leaves the cut-off at 0.